Under Mono, reading barcodes from a TIFF given by a Windows-style path (with backslashes) fails. System.Drawing does not honour MONO_IOMAP, so it cannot open the file. In that case the reader should fall back to its own TIFF loader and still decode the barcodes, both for plain reads and for detailed reads. I want a regression test that guards this behaviour.

The doc comment I am writing says that when System.Drawing cannot open the TIFF by its Windows name, the reader takes the pages from its own TIFF loader. Whether BarcodeReader2 already does this for both the `read(string, …)` and `readInDetails(string, …)` overloads still needs a look. This test pins it down. The case that matters is a file System.Drawing cannot open while the reader's own path-based loader can. That only happens under Mono with backslash names, and only if the reader's TIFF loading honours that mapping. The name is built by replacing '/' with '\\' in a real temp path, so it differs from the real path only on Unix.

For a fixture I avoid a checked-in file. I render a CODE_39 page with `BarcodeReaderTests.Page` and write an uncompressed 8-bit MINISBLACK TIFF with `TiffReaderTests.WriteTiff`, taking the red channel as grey. The test needs the System.IO and LibTiff imports and the Tests.Codecs namespace. `Compression` is fully qualified to avoid an ambiguous name. I delete the temp file before asserting so a failure doesn't leave it behind. The test should check that both read paths return "FALLBACK" when filtered to CODE39.